Every hand-written render method wraps its dropdown and combo box `DataSource` argument in a redundant `(IEnumerable<T>)` cast. The noise makes these builders harder to read and keep consistent. The `DataSource` arguments should be plain, uncast expressions everywhere, with no change in behaviour.

In this file, the operator dropdown passes `(IEnumerable<string>)operators` to `AddComponentParameter`, and the variable combo box passes `(IEnumerable<SilverComboBoxModel>)valueSource`. That parameter's value is an object, so the cast does not pick an overload. The value boxes to the same reference either way, and the Syncfusion component gets the same collection at runtime. One comment elsewhere says the cast selects the IEnumerable overload, but that reasoning does not hold for a plain object value. The casts are leftover ceremony, so I'm dropping them and keeping the sequence numbers, names and other parameters exactly as they are.

There is one edge case. A null source still passes null, so an empty dropdown stays empty. The same pattern shows up in the other builders: the direction, controller-name, constraint, property-choice, card-template, linked-list, business-entity and Kanban multi-selects. I'll clean those up too and remove the now-misleading comment. A render test that checks each component receives the same `DataSource` instance would pin this down.